When the Gigantamax mortar fire is charged and then sent to another copy, as it is between the authority and the server, only its aim target arrives. The charged flag is dropped, so the receiving side acts as if the shot was uncharged and never takes the lock a charged fire should take. The charged state needs to survive serialization, and a test should cover it.

GigantamaxMortarFire's OnSerialize writes only Target after the base data, and OnDeserialize reads only Target back. FromCharge is set on the authority's copy when the charge is released, but it never goes over the wire. The server's copy therefore has FromCharge false and behaves like an uncharged fire, and it skips the lock that the charged path relies on. The fix is to write FromCharge right after Target and read it back in the same order. Writing it there keeps the base payload untouched and matches the pattern the state already uses for Target. I prefer this to working out the charged status on the server from something else. The authority knows whether the fire came from a charge, and the server may not be able to tell from its own view.

For the test, I extend the existing mortar/slam/turret test rather than write a new one. I run only as far as holding primary for 30 ticks. At that point the weapon machine named "GmaxWeapon" should be in GigantamaxMortarFire. I serialize that state with a NetworkWriter, deserialize into a fresh instance through a NetworkReader, and assert that Target matches and FromCharge is true. Then I resume the rest of the original script through Play, so the later damage and sound assertions still cover the same scenario. That only holds if Play continues on the same host state, which probably needs a look.